In the toolstrip breadcrumb, the folder link can go stale. After moving from an object under a folder to one that is not, clicking the first link still opens the old folder and its old text stays visible. Each new navigation should start from a clean link.

Right now level1Obj is set only inside the parent walk, when a folder ancestor turns up, and nothing ever clears it. linklbl1's text is assigned the same way. When the walk reaches the account without passing a folder, both keep the values from the previous object. The branch then makes linklbl1, lblArrow and lblNavi2 visible, so the user sees a stale folder name, and linklbl1_LinkClicked passes on the stale folder.

The simplest fix is to set level1Obj to null and empty linklbl1.Text just before the walk. That way only the current walk can fill them. I could instead add an else path inside the walk for the no-folder case, but the walk branches on folder versus campaign, and resetting once up front covers every route. I also have to update the summary on linklbl1_LinkClicked, which still says level1Obj is never cleared. It is worth checking whether the click handler copes with a null level1Obj, which can now happen when no folder was found. A test should navigate to a foldered object, then to one with no folder, and assert that level1Obj is null and the link text is empty.